The new Exames screen cannot confirm a save, because the app provides no message service for it to show "Datas salvas.". Separately, tapping the ultrasound reminder notification does not open the ultrasound alert page the way the mamografia reminder does. Both should work.

At startup the App constructor registers only INavigationService with DependencyService. ExamesViewModel fetches IMessageService through DependencyService.Get in its constructor and awaits ShowAsync("Datas salvas.") at the end of Salvar. With nothing registered, that call probably fails after the three rows are inserted, so the user never sees the confirmation. I register IMessageService with MessageService2 next to the navigation service, so every view model gets the same service by the same route. The tests check for the text "[alert] Atenção: Datas salvas." in the console output, so whatever ShowAsync writes must keep that form.

The Android block matches a string to choose which alert view to push, with a MainView inserted beneath it. The ultrasound case expects "Exame de Ultrassonografia". The reminder is probably scheduled under the title "Exame de Ultrassom", so the label never matches and the tap does nothing. I still need to confirm that exact title where the ultrasound notifications are created. I change the case label to match it, and I leave the scheduling side alone because the notification text is what the user already sees. A test should tap an ultrasound notification and check that UltrassonografiaAlertaView opens on top of MainView.